The new-document creation code no longer builds against the current BW2Browser library. Several enumeration members it uses for runtime property data types, table column types, the server event it posts after creating a document, and the style for opening the template document read-only no longer exist under those names. The code should build against the library again and behave as it did: the same runtime properties with the same types, browse targets and defaults, the same follow-up event, and the template still opened read-only. This matters because nothing else in the project can ship while it fails to build.

Today the create-document item builds its runtime fields in OnCreate by calling Properties.Add with members of BusinessProperty.BusinessPropertyDataTypeEnum. Text fields use String, lookup fields such as Runtime_Account_ID, Runtime_Project_ID and Runtime_AssignedTo_Team_ID use Item with a BrowseGUID, and flags like Runtime_DeleteLocalFiles and Runtime_CreateAsAttachment use Boolean. FullTranslate adds a target column with DataTypeEnum.String. After creation the code posts ServerEventEnum.RefreshCounts inside a DB script. When preparing a serial letter it opens the template with BusinessItem.OpenStyle.ReadOnly. Near the end, a loop clears RequiresValue on every property whose DataType equals Item when there is no single document-type row.

The library's enums now use different member names, so these references no longer resolve. Property and column types are tString, tID and tBoolean. The read-only open style is OpenReadOnly. For the server event I plan to use UpdateEvent. Other parts of the project are moving to the same names, with BP_INTEGER and BP_VARCHAR becoming tInteger and tString elsewhere, and another place posts UpdateEvent through PostServerEvent. So I am following the library's naming, not inventing a mapping of my own.

The fix is purely a rename at each use. I will not add aliases or local constants to hide the old names, because that would scatter a second vocabulary across the project while other files already use the library's names directly. I am also leaving the long fully qualified OblaTec.BW2Browser.BusinessObjects prefixes in OnCreate as they are. Shortening them is unrelated cleanup and would make the rename harder to review.

The mapping needs care in a few spots. Item becomes tID rather than some other type, because every such property holds an item ID, and all of them except Runtime_Item_ID carry a BrowseGUID. Runtime_AssignedTo_Personnel_ID gets Portal.User.ID, Runtime_AssignedTo_Team_ID gets templateTeamSecuritySetting?.ItemId, and Runtime_Private_Dimension_ID gets templateSecuritySettings.PrivateDimensionId. Runtime_Item_ID has no BrowseGUID but is still an ID, so it gets tID as well. The RequiresValue loop must compare against tID too. If it kept a stale name, or compared against a different member, the lookup fields would stay required and a caller-fixed creation would be blocked. The RefreshCounts to UpdateEvent change is the one I am least sure of. I still need to check in the library that UpdateEvent is the event that now covers what RefreshCounts did for a newly created document. This event is posted inside a Try, so a wrong choice would probably show up only as missing refreshes rather than an error.

Other uses of the old member names across the project will probably need the same treatment. Other files show this already happening: OpenStyle.Cached and ReadOnly become OpenReadOnly, and MessageBox style names shift. I should search the whole solution for the old members rather than rely on compile errors alone, because Option Strict settings or late binding could let some slip through.

A test should open the create-document form and check each runtime property. The text, ID and boolean properties should have the expected data types, and the BrowseGUIDs and default values should be unchanged. Runtime_CreateAsAttachment should start at False. Runtime_AssignedTo_Team_ID should be read-only and filled from the default security settings. With no single document type resolved, every ID property should end with RequiresValue False. A serial-letter creation run should confirm the template still opens read-only and that its configuration and status values are read. It should also confirm the server event is posted without an exception being logged.